The login dialog has several rough edges. When a login fails partway through, the error is silently swallowed: nothing explains what went wrong, the window may stay hidden, and the OK button stays disabled, so the user cannot try again. After adding portals from a server, the wrong portal can end up selected in the portal list, and portal matching breaks when GUIDs differ only in letter case. Typing an upper-case start of a remembered user name does not autocomplete it. Images loaded from files can also fail later. All of these should just work.

Login failures matter most. The handler's catch block currently discards every exception. By that point the form has probably been hidden, `m_busy` set and `ButtonOK` disabled, so a failure leaves the user with nothing. In the catch I want to log the exception through the startup trace source and show its message in a system-modal box titled with the "Login" caption via `GetCaption`. Then I want to call `Show()`, clear `m_busy` and re-enable `ButtonOK`. A test should make the launched client fail, for example with a PrimeClient.exe that is not a program. It should check that a box titled "Login" appears, that the form is visible, and that OK is enabled.

The portal selection bug is in `RefreshPortalInfo`. It adds each `PortalInfo` to `DropDownPortal` while the list is sorted and remembers the index `Add` returned for the matching GUID. Later items that sort before the match push it down, so the remembered index goes stale. Rather than searching the items again after sorting, I keep the index correct as I go: any non-matching item whose insertion index is at or below the remembered one moves it up by one. If the index still has its not-found value, which is probably -1, the check never fires. A test should list Training before Demo in the configuration and add the server's Training portal, then expect "Training" to be selected even though Demo sorts ahead of it.

GUIDs from a server and from local configuration may differ in case. So both the selection loop and `RefreshPortalInfo` should compare them with a case-insensitive `string.Compare` instead of `==`. The username autocomplete lowercases each history key but not the typed `sName`, so any capital letter in the input stops a match. Lowercasing `sName` for the comparison fixes that. The selection length still uses `sName.Length`, which does not change.

`ImageFromFile` disposes its `MemoryStream` as soon as `Image.FromStream` returns. GDI+ keeps reading from that stream for as long as the image lives, so drawing can fail later. The simplest fix is to leave the stream open and let it live as long as the image. A memory stream holds no file handle, so nothing is locked. I'll add a comment explaining why it is not disposed.